Some names in the views are misleading. `HomePage.call` and `HomePageDetail.call` read like method calls, but they are static fields that hold the most recently built instance. `WebviewTools.EvaluateJavaScriptAsync()` looks like the WebView's async method, but it only returns the link-handling script string. I want these renamed so readers aren't misled, with no change in behaviour.

Today the menu web view's Navigated handler passes `WebviewTools.EvaluateJavaScriptAsync()` into the WebView's own `EvaluateJavaScriptAsync`. That reads as if one async call is nested inside another, when the helper only builds a script string. The Navigating handler reaches the detail screen and the master/detail page through `HomePageDetail.call` and `HomePage.call`. Those are static fields set in the constructors, so each holds the latest instance. I'll rename the fields to `current` and the helper to `LinkScript`. They stay public statics because other views depend on reaching them that way.

This is a pure rename, so every reference needs updating. That includes the icon handlers that call `loadPage`, the detail template that injects the script, and the test helpers and tests. The tests should still pin down the same behaviour. A "menu:" URL should cancel navigation, close the menu and load the page. The injected script should equal `LinkScript()`.